The byte-utility helpers that convert between plain strings and PDF name objects have names that say nothing about what they do. One sounds like a directory check and the other like a memory copy. Font descriptors, annotation names, separation colorants, portfolio keys and other call sites use them, and a reader cannot tell which direction each call converts. I want the helpers and every call site and comment to clearly describe escaping a string into a PDF name and unescaping it back. Behaviour must stay exactly the same.

Right now, when the code writes a name object such as a font descriptor's /FontName, the font's /BaseFont and /Name, a non-standard stamp or sound annotation's /Name, or a colorant, it prefixes "/" to PdfByteUtility.UncheckDirectory(value). Whenever it reads one back, it drops the leading slash with Substring(1) and passes the rest through PdfByteUtility.CopyMemory. The pairing is correct, but the names hide it. A maintainer reading the Type1 font writer or the portfolio attribute indexer has to open the utility to learn that these calls probably do PDF name escaping and unescaping. The comments inherit the confusion, for example "passing through PdfByteUtility.UncheckDirectory".

I'm renaming the two helpers to EscapeName and UnescapeName and updating every caller and every comment that mentions them. I considered keeping the old names as thin forwarders, or just adding comments at the call sites. Forwarders would leave two vocabularies in the codebase, and comments would not fix what a reader sees at the call. The utility probably is not part of any public surface, so renaming outright is cleaner. Still, I need to check for external callers first. The rename has to cover the font-loading paths in both the Graphics and Pcl areas, the separation and device-N style name lists, the annotation setters and getters, and the portfolio key enumeration. The Pcl subtype setter discards its call's result, so I'll look at that separately.

Nothing should behave differently. Edge cases carry through unchanged. A missing /FontName defaults to "/" and still unescapes to an empty string. The Speaker/Microphone and standard-stamp branches still store their names without escaping. To pin this down, a test should round-trip names containing spaces, "#" and delimiters through the font descriptor and the annotation /Name, and check that the written bytes and the read-back strings match what they were before.